When the intro or outro camera sequence gets started more than once, the finish callback is scheduled again each time. The intro or outro then finishes twice. Each sequence should complete exactly once, however often it is triggered, so the camera handoff does not repeat.

The intro path plays the intro camera animation and then schedules finishIntro with Invoke, timed to introCamera.animation.clip.length. The outro path crossfades to "ST01_O", sets WrapMode.Once, and schedules finishOutro using outroCamera.animation.clip.length. Nothing checks for a call that is already pending. If the start method runs a second time before the first timer fires, Invoke queues a second finishIntro or finishOutro, and the completion logic runs twice. The code probably also allows more callers than intended.

I will guard each Invoke with IsInvoking on the same method name. A pending finish then stays as the only one. I prefer this to CancelInvoke followed by a fresh Invoke, because that would push the finish time back with every retrigger. One edge case is that the original timing stays in place even if the clip were swapped before a retrigger. The direct-call else branches stay as they are. A test should start the intro twice in quick succession and assert that finishIntro runs once, and do the same for the outro.